The earning-boost feature of the warehouse game has no coverage. After watching the boost video in the EarningEfficiency panel, every payout should be tripled for two hours. A countdown showing the remaining time should appear both in the panel and on the main screen, and neither should be visible before the boost. We want a test that checks this end to end, so that breaking the multiplier or the countdown display gets caught.

The test class already drives the game through a GameHarness, with helpers such as Progressed, Main, Panel and Run, and checks Engine.Exceptions at the end. It has nothing that watches money coming in over time. To check a multiplier I need each payout on its own, not the total. CityManager exposes AddMoneyEvent and RemoveMoneyEvent. I will add a small helper that subscribes, records the difference in game.City.data.money on each event, waits the given number of seconds, and then unsubscribes. That gives a list of payout amounts.

I can't easily predict the unboosted payout amounts, so I check divisibility by three instead. Before the boost, at least one payout over 20 seconds should not be a multiple of 3. That makes the later check meaningful, because if every payout were already divisible by 3 the boosted check would prove nothing. After the boost, the list must be non-empty and every entry must be divisible by 3. Starting from Progressed(5000, 6) should probably give enough income for payouts to arrive within 20 seconds. I need to confirm the payout values are whole enough that the modulo on doubles behaves.

For the countdown, I check that neither countdown text is active at first. Then I click the panel's draw button and wait a second. SaveData.EarningEfficiencyTime should be between 7190 and 7200 seconds ahead, which is two hours with some slack. Both countdown texts should then be active and read "01:59:59". I close the panel before sampling payouts so that the UI doesn't interfere. No production code needs to change.